When a request wrapper throws locally, before any server reply, each service reports the failure with a different response code. One uses a protocol-exception code, others UNKNOWN, a client error, a timeout, a parse error or a missing-user code. Listeners cannot tell a local request failure apart from real server or network failures. All services should report this case with one shared, distinct code.

In this message-center service, each request method wraps its work in a try/catch. On an exception it logs the message and builds an HttpResponseData with HttpRespCode.Protocol_Exception. It then dispatches that response on the matching event: Event_Request_Msg_List, Event_Request_Get_Award or Event_Request_Del_Msg. Dispatching still makes sense, because waiting listeners get a reply. The code is the problem. Protocol_Exception suggests the server sent something malformed, when really the client failed while building or sending the request. Other services do the same with their own codes (UNKNOWN, CLIENT_ERROR, HTTPRESPCODE_TIMEOUT, USER_INFO_NOT_EXIST, RESPONSE_CODE_GAMECLIENT_PARSE_ERROR, CODE_TRY_CATCH, RESPCODE_EXCEPTION_OCCURRED). Across the project, no listener can recognise this case reliably.

I'm adding one dedicated code, REQUST_WRAPPER_EXCEPTION, and using it in all three catch blocks here and in every other service's wrapper catch. I'm not reusing one of the existing codes, because each already means something else. Reusing one would only move the ambiguity. The logging and the dispatched event stay exactly as they are. Only the code inside the response changes.

The enum needs the new member. Any proxy that branches on the old codes for these events needs a check so it still treats the new code as a failure. A test should force an exception in each method and assert that the dispatched response carries the new code on the right event.